Audio data loaded from data files gets the wrong priority and duration when the game runs on a machine whose locale uses a comma as the decimal separator. Values such as "0.5" should parse the same way everywhere, whatever the user's regional settings.

In SetData, m_prioridad and m_duracion come from float.TryParse called with only the string and the out parameter. That overload uses the current culture. On a Spanish or German system, "1.5" is read with the dot as a group separator, or it fails, so the value is either wrong or silently left at zero. The data strings are probably written with a dot no matter where the game runs, so parsing has to ignore the machine's culture.

I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. I am keeping TryParse rather than Parse so that a malformed or empty field still falls back to zero instead of throwing. The m_loop string comparison needs nothing. A test should run under a comma-decimal culture such as es-ES and check that "0.5" and "2.25" load as 0.5 and 2.25, and that an empty string still gives 0.